The query forms open their create and edit dialogs with action values whose names differ from form to form. This one uses PrivaTo.Util's CreateNew, while the others use Add, FrmActionNew, NEW_ITEM and so on. Every form should pass the same shared create and edit modes, so the dialogs interpret them consistently.

Right now TlsNew_Click builds CreateEditTmtRestDataTypesForm with PrivaTo.Util.ActionForm.CreateNew and Nothing. The edit handler passes PrivaTo.Util.ActionForm.Edit with the selected TMT_RESTRICTION_DATATYPES row. Both handlers call Search(True) only when the dialog returns OK. The sibling query forms use several different member names for the same "new" concept. That probably means the action modes are being consolidated into the Util.ActionForm type, with one create member and one edit member, and the dialog constructors will expect that type. I could keep the old names alive as aliases or add an Imports line. Qualifying with Util.ActionForm the same way the other forms do keeps things uniform, though.

VB is case-insensitive, so Edit and EDIT name the same member. I still need to confirm that the unqualified Util in this file resolves to the intended namespace and not to PrivaTo.Util. PrivaTo.Util is still referenced elsewhere, for StateMaintenance. CreateEditTmtRestDataTypesForm's own checks against the action value also need a look, so they compare against the same type. A test should pin down that New opens the dialog in create mode with no item, that Edit passes the selected row in edit mode, and that the list reloads only on OK.